The nested-set query builders for collaboration posts refer to the query builder's Update type by its bare name. That name probably no longer resolves to a single type, which breaks the build. These queries should compile again and keep producing the same updates.

The two static queries, _updateLFTQuery and _updateRGTQuery, start from Update<cbpost>.Set. They then shift RGT or LFT by a constant 2 within a thread, from a given position onward. Nothing is wrong with the logic. The problem is name resolution. Another type called Update is probably now reachable through this file's usings or enclosing namespaces, so the bare name is ambiguous or binds to the wrong type. The media credential queries elsewhere face the same issue and are being qualified the same way.

I'll write Meldanix.Data.Update<cbpost> in full at both places. A using alias is the other option, but explicit qualification is local, obvious and matches the sibling change. The column expressions, where clauses and the +2 shift stay exactly as they are. I should search for other bare Update uses that could hit the same conflict. A build, plus any existing nested-set insertion test, should confirm that posts still insert with the same LFT/RGT values.